When a row in the converted spreadsheet has a gap of more than one column between two existing cells, only the first missing cell gets filled in. The other columns in the gap stay absent, so they never inherit the upper row's style inside merged ranges, and the row ends up sparse. Separately, converting a sheet with no recorded merged ranges can fail on a null reference during that same filling. Every missing column in a gap should get a cell, and sheets without merged ranges should convert cleanly.

The gap-filling loop walks the row's cells and compares each cell's column number c, taken from its reference, with the running col. When col < c - 1 it fills the gap, but it does that once, for x = col only. A gap that spans several columns therefore gets one inserted cell and the rest are skipped. The per-cell logic is correct: it checks IsExist, takes the style from UpperRow through GetCellStyleId when IsMargedCell says the position lies in a merged range and uses 0 otherwise, builds the reference with ColumnNo2Alphabet(x + 1), and inserts at iCol++ so the original cell moves along. So the fix is to repeat that same body for every x from col up to but not including c - 1, keeping the iCol++ post-increment so each insert advances past the new cell. After the gap is filled, col is still set to c, as it is now.

IsMargedCell loops over PdfMergedCells.Count without checking for null. Once every gap column calls it, the check runs far more often, and a sheet with no merged ranges will probably hit a null list. Guarding it in the loop condition makes it return false in that case, so those cells get style 0. I would rather do that than create an empty list somewhere else.

A test should use a row whose cells sit two or more columns apart, check that each missing column now has a cell in order with the right reference, check the inherited style inside a merged range and style 0 outside one, and convert a document with no merged ranges at all.